The plugin class does not build. Its four dependency attributes (csync, LethalCompanyInputUtils, HotbarPlus, ReservedItemSlotCore) name the dependency flags in a way the compiler cannot resolve. Nothing can load until it compiles again. The hard and soft dependencies should be declared exactly as they are meant to be today.

The plugin class declares two hard dependencies, com.sigurd.csync and com.rune580.LethalCompanyInputUtils, and two soft ones, FlipMods.HotbarPlus and FlipMods.ReservedItemSlotCore. Each attribute passes a bare `DependencyFlags.HardDependency` or `DependencyFlags.SoftDependency`. That enum is nested inside `BepInDependency`, so without qualification the name is probably not in scope and the build fails on these four attributes. I will qualify each one as `BepInDependency.DependencyFlags`. I could add a `using static` for the attribute type instead, but that pulls every member of the attribute into file scope to save a few characters. Writing the full name at each use is clearer.

The GUIDs, the hard/soft split and the `BepInPlugin` metadata (galvaNo.BiasedFeatures, version 1.1.2) must stay the same. Other code probably relies on HotbarPlus and ReservedItemSlotCore being optional, and on the input-utils mod being present for the rebindable spectate key. A test should confirm that the plugin loads and logs "galvaNo.BiasedFeatures v1.1.2 has loaded!", which only works once this file compiles.